The operator-view capture routine and the foot-trail slip for the dog and goats keep their working state in fields on the screenshot component. That state includes the output folder, the camera, the wildlife handle, the JSON index being built, the first-entry flag and the last probe score. Any routine on the component can read or overwrite these values, and a value left over from another run can leak into a shot or into views.json. Each routine should own its own state, so the captures stay independent. The shots, file names, views.json contents and exit codes must not change.

Right now the component carries six fields: `_output`, `_camera`, `_wildlife`, `_views`, `_first` and `_bestScore`. `OperatorViews` fills them as it goes. It sets the output folder to an "operator" subfolder, takes the camera from the controller or falls back to `Camera.main`, and waits up to 60 s of real time for wildlife. It opens the JSON array and raises `_first`. It then relies on `Shoot`, `Probe`, `Xz`, `GroundDistance` and `FindPinned` reading those same fields. `Probe` returns its result through `_bestScore`, and the caller reads that field after each yield. `OtherWalkSlip` calls `Capture` for "bridge-walk" and the goat walk, and `Capture` probably also reads the shared output and camera fields. Whether they have been set depends on which routine ran first.

The root issue is that coroutine-local state lives on the MonoBehaviour. `_bestScore` doubles as a return channel. `_first` and `_views` form one index under construction. None of it belongs to the component as a whole. If two captures run on the same component, or one runs after another, they share and overwrite these values, and nothing in the signatures shows that dependency.

I can see two other fixes the code suggests. I could reset every field at the start of each routine, or thread the values through parameters. Resetting leaves the coupling hidden and easy to forget. Threading camera, wildlife, output, builder and flag through every helper bloats each signature, and a coroutine has no clean way to hand back a score anyway. So I am grouping the operator-view state into one per-run scene object created inside `OperatorViews`, and the helpers become members of it. The probe keeps writing its score to that object's `bestScore`, so the caller's comparison logic stays as it is. The slip's reporting likewise goes to a small holder built from its own `trails` list and `log`. While moving the helpers, I am giving them names that say what they do: positioning above ground, taking a shot, scoring a viewpoint, finding a resting creature, measuring height above ground. I am also renaming the render hook after the wind it calms. The comment that still says `FindPinned` needs updating to the new name.

Behaviour has to be preserved exactly. The output directory is still created before the bootstrap check. A missing site part still quits with 2. A null `Creatures` after the wait still quits with 3, and success quits with 0. `bestScore` is reset to 0 after the wide orbits, as it is now. The render hook is added before the first shot and removed just before views.json is written, and the handler must be the same delegate in both places. The array is still closed with "\n]\n" only at the end, so an early quit leaves no index. In `OtherWalkSlip`, `animals` may be null, so the `?.` guard on `Dog` stays. A destroyed goat still reports zero walked distance.

Other partials of this class may still reference the removed fields or the old helper names, so I need to check them. `Capture` may have other callers, and I need to check where the new holder types end up living.

A test should run the operator views and check that the shot names and views.json come out the same as today. That means names like wide-0-0 and near-bird-10m, the entry separators controlled by `first`, and the closing bracket. It should also run the slip with and without a dog to confirm the bridge-walk capture and the skip log line. Exit codes 2, 3 and 0 should be pinned for their respective conditions.